The hardware status text on machine screens is built in two places: the table cell builder has its own switch over HardwareStatus, and other machine views need the same wording as plain text. These can drift apart. Hardware status should map to text in one place, so that the table cell shows the same Ready/Faulted/Degraded/Unknown labels as everywhere else. Disk array tables also need to show their operational status, which the model holds as a hardware status, in the same way.

Today CreateHardwareStatusCell switches on HardwareStatus and picks both the message text and the cell shape. Ready and the default case give plain text cells (Text_HardwareStatus_Ready and Text_Unknown). Faulted gives an image-text cell with Img_Resource_Error. Degraded and DegradeUnknown give one with Img_Resource_Warning. The sort value comes from cell.text. MachineUtility is gaining GetHardwareStatusOfMachine, which has the same mapping, so keeping a second copy of the strings here would invite divergence. I'll take the text from that helper once, at the top. The switch then only decides the cell shape and image, and uses that text for both label and tooltip. Ready no longer needs its own case, because the default branch produces the same plain text cell with the helper's text. I'll set the sort value from the text directly rather than reading cell.text back.

Disk arrays store their operational status as a HardwareStatus. I'll add CreateOperationalStatusCell as a thin delegate to the hardware cell rather than writing another switch. Its callers still need wiring elsewhere. Tests should check each enum value. Ready and unknown values should give a text-only cell with the right label. Faulted should give the error image, and both degraded values the warning image. In every case the sort value should equal the helper's string.